Disposing the composite media engine can throw at run time, because it casts each sub-engine to IDisposable and the sub-engines are not declared that way. Disposal needs to release the metadata, motion detection, PTZ, feed and ActiveX sub-engines reliably without that failure.

Right now OnDispose walks the sub-engines with ForEachSubEngine and casts each one to IDisposable before calling Dispose. Each sub-engine type has a Dispose method, but none of them implements the interface, so the cast probably fails with an invalid cast exception the first time OnDispose runs. I can't rely on the cast. I could make every sub-engine type implement IDisposable, but that touches several types in other files, so I'll call Dispose directly on the concrete fields instead: m_metadata, m_motionDetection, m_ptz, m_feed and m_activeX. Each field gets a null check, because any of them may never have been created.

I'll move m_feed and m_activeX into a separate DisposeWpfSubEngines method and call it only when one of them is non-null. My guess is that this keeps the WPF-related types from being touched when those sub-engines were never set up, but how the JIT loads them still needs a look. A test should dispose an engine with every sub-engine set and an engine with none set, and check that neither throws and that each present sub-engine's Dispose is called.